On the supervision-control configuration panel, the tolerance-minutes field for connection failures does not show up correctly under its label. It needs to appear in the panel's single column, just below its label, so users can see and set the tolerance value.

The designer code sets pControleSupervisao to ColumnCount = 1, with a single 100% percent column. cbToleranciaMinutosFalhaConexao is added at column 1, row 4, which is the same row as lbToleranciaMinutosFalhaConexao at column 0, row 4. Column index 1 does not exist in a one-column TableLayoutPanel. The layout then probably moves the control somewhere other than next to its label, or lets it collide with other cells. The other controls all use column 0 and their own rows: the radio buttons sit at rows 2 and 3, and the label at row 4.

Adding a second column to put the combo beside the label would change the layout of every other row. Placing the combo at column 0, row 5, directly below its label, fits the existing stacked layout. I still need to check that RowCount and RowStyles have a sixth row. If they don't, the panel will add a row on its own, and its sizing may not match the others. A check should confirm that the combo ends up in column 0, row 5 and is visible beneath the label.